On devices whose locale uses a comma as the decimal separator, such as German, decimal values in the game data tables probably get parsed wrongly. For example, a plane's risk collider size of 1.5 may read as some other value. Table values should read the same whatever the device locale is, so gameplay does not change with the user's region.

The tables test only checks lookups under whatever culture the test runner happens to have. That means a parse that depends on culture would pass on an en-US machine and still misbehave for players in Germany or France. The risk is probably in how the loader turns decimal cells into floats. If it calls float parsing without an invariant culture, "1.5" may be read as 15 or may fail outright when the current culture is de-DE. The parsing code still needs a look to confirm where this happens. Whatever fix the loader gets, the test should pin the behaviour from the outside and not depend on how the fix is done.

So I'm adding a test that switches CultureInfo.CurrentCulture to de-DE and asserts that FindPlaneAbilityData(1002).RiskColliderSize equals 1.5f. The test restores the original culture in a finally block so other tests aren't affected. One thing to watch is caching. If QGameDataMgr loads its tables once and keeps them, parsing may already have run under the runner's culture before this test switches to de-DE. In that case the test would pass without checking anything, so it's worth checking when the tables are loaded.